The conflict outcomes a save can get back are misleadingly named. "KeepTheirs" actually saves my edit over the other user's row. Other outcomes such as Reload, RemoveChange and Abort all drop local changes under different names. I want one small, consistent set of outcome names that says plainly what happens to the user's edit.

Today the save path switches on the resolver's answer. KeepMine retries SaveCurrent(true), so it saves with the concurrency check still on, after the resolver has laid the user's edit over the database row. KeepTheirs retries SaveCurrent(false), which turns the check off and writes the user's row over the other user's. That is the opposite of what the name says. Reload calls SetCurrentTo(CurrentRecordUniqueId). It reads the id before the setter runs, and if the record was deleted elsewhere there is no current record afterwards. I'll rename these three to Merge, Overwrite and Discard, and keep each branch's behaviour and comments in step.

Elsewhere, one asset-register resolver returns RemoveChange and the disposal retry loop tests for Abort. Both need to move to Discard. The disposal comment needs rewording, and I should probably check that treating Discard as "don't retry" is still right there. Tests should pin the outcome for each kind of conflict: a different field gives Merge, the same field overwritten gives Overwrite, and a deleted record gives Discard. A differing _Timestamp alone should still count as Merge.